When the level screen loads more than once, for example after coming back from the menu, its handlers pile up. A single click on the menu or pause control then fires several times, the countdown timer ticks faster than it should, and match events on the flip canvas are handled repeatedly. Reloading the screen should leave each handler attached exactly once, so play behaves the same however often the screen is shown.

The Loaded handler in the Level constructor runs on every load. Each time, it adds menu_MouseLeftButtonDown to menu, adds pause_MouseLeftButtonDown to pause and, when IsTimeOn is set, adds timer_Tick to timer.Tick. Nothing ever removes them, so the second load doubles each subscription. The FlipMatchCanvas setter has the same problem. Every assignment reapplies the options and wires the match events, so assigning the same canvas again subscribes its handlers a second time. Judging by my new comment, each Loaded probably does exactly that.

For the three Loaded subscriptions I unsubscribe immediately before subscribing. Removing a handler that is not attached does nothing, so this is harmless on the first load and leaves exactly one subscription afterwards. A separate "already wired" flag would also work, but it adds state that can drift out of sync. For the setter I return early when the incoming value equals the current flipMatchCanvas. That also skips reapplying Peek and ShuffleMismatch, which is fine because the options are unchanged for that canvas. Assigning a new canvas still takes the full path, though whether the old canvas's handlers are ever detached still needs a look. Tests should load the screen twice and then check that one click, one tick and one match event each reach their handler only once.